Actors with a heavier Rigidbody2D fall more slowly than lighter ones, because custom gravity doesn't account for mass. Every actor should fall at the same rate whatever its mass, scaled only by its gravity scale, so that heavier characters don't float.

ApplyGravity turns off the body's built-in gravityScale and adds an impulse of Physics2D.gravity × basePhysics.gravityScale × Time.deltaTime. An impulse changes velocity by impulse divided by mass, so the velocity gained each step shrinks as mass grows. A body of mass 2 picks up half the downward speed of a body of mass 1. That is the bug: gravity here acts like a fixed force instead of a fixed acceleration.

I could switch to ForceMode2D.Force or set velocity directly, but that would change how the step is integrated and touch ApplyVelocityDelta's assumptions. Scaling the existing impulse by m_rigidbody.mass keeps the current flow and makes the velocity change independent of mass. I'll update the comment to match. For the test, I'll give the swimmer in WorldTests a Rigidbody2D with mass 2. After a short run its y should land in the same window a unit-mass body would, which proves mass no longer slows the fall.